Putting a receipt on hold is refused for return, defective, demo, voided and cancelled receipts, and each refusal shows a message box. These calls still point at the message box under the top-level FrontEnd namespace. The shared message box belongs in the Helper_Classes namespace, so these calls need to refer to it there. Each receipt type must keep the same refusal message it shows today.

The hold handler works through the receipt checks in order: cReceiptHeader.isType_Return, ReceiptType 4, isType_Demo, ReceiptType 3, then ReceiptType 2. For each one it shows a refusal through FrontEnd.xMessageBox.Show. Newer forms already reach the message box through FrontEnd.Helper_Classes: they import that namespace and call xMessageBox.Show directly. Another caller is being changed to the same full name. So the message box's home is Helper_Classes, and these calls probably need the new path to keep compiling. I'll write the name out in full, FrontEnd.Helper_Classes.xMessageBox.Show. That matches how this block already names cReceiptHeader, and it means I don't have to add a using directive I haven't checked for this file.

The refusal texts stay word for word, and so does the order of the checks. The hard-coded 2, 3 and 4 match the new cReceiptHeader.eReceiptType values, but switching to them is a separate change. Other calls to FrontEnd.xMessageBox still need a search across the project. The tests to keep are simple: each blocked receipt type still shows its own message and is never put on hold.